The Tyrfing mechanics name their ZNetView locals inconsistently. The hit handler calls the player's network view `zdo`, which is the name for a ZDO, not a ZNetView. The kill handler has `zdov` for the dead creature's view and then a second `zdo` for the wielder's view. Readers confuse the view with the data object it wraps, and the two views in the kill path are easy to mix up. I want the naming made consistent with the other mechanics files, which are being tidied the same way. Behaviour must stay exactly as it is.

In the hit path, the player's ZNetView is fetched into a local called `zdo`. That local is then passed to `Fx.RastroTodos` and `Fx.Todos` so the trail and the "Tyrfing_Golpe" effect reach every client. The kill path has two views. The first, `zdov`, belongs to the dead creature and gates the heal with IsValid and IsOwner, so only one owner counts the kill. The second, again `zdo`, belongs to the wielder and carries the "Tyrfing_Curar" effect. In both paths the name `zdo` is wrong, because a ZDO is the object a ZNetView wraps, and that is exactly the confusion I want gone.

The related files are settling on `nv` for a ZNetView and keeping `zdo` for the actual ZDO, as in `EtapaEquipada` and `MarcaDe`. I'll follow that convention. In the hit handler the view simply becomes `nv`. In the kill handler the creature's view becomes `nv`, matching the guard style used elsewhere. The wielder's view needs a separate, descriptive name, so I'll call it `nvPortador` rather than reuse `nv`. That makes it obvious that the ownership check runs on the creature's view while the effects ride on the wielder's view. Reusing one variable for both would hide that difference.

The two handlers are separate methods, so reusing `nv` across them cannot clash. Inside the kill handler I have to make sure every later use that meant the wielder's view points at `nvPortador` and not the creature's `nv`. Getting that wrong would silently attach the heal effects to the dead creature instead of the wielder. Both Fx calls and nothing else need updating. The guard's logic and its trailing comment stay as they are.

This is a pure rename, so there is no new behaviour to test. A regression check should still confirm three things: the hit effect appears at the wielding player, the heal effect follows the wielder, and only the creature's owner heals.